The OleObject code writes shape properties with modes named PropertyAccessMode.const_0 and const_2. These names say nothing about what the mode does. Similar placeholder enum members elsewhere, such as ParseResult, EnumerationMode and DefinedNameKind, have the same problem. The enum members should get descriptive names and every use should be updated so the code is readable. Behaviour must not change.

In OleObject, SetImageIndex, SetSourceFlags and the reset code all store a plain integer value under 16644, 262 and 267 using PropertyAccessMode.const_0. The ImageData setter stores a byte array under 49413 using const_2. That pattern points to const_0 meaning a simple fixed-size value and const_2 meaning a complex, variable-length payload. So I'll rename them Simple and Complex. The alternative of wrapping the calls in helpers would add surface without fixing the opaque names, and a plain rename leaves the numeric values untouched, so nothing changes at runtime. The same cleanup applies to ParseResult (Continue and Done), EnumerationMode's cached variants, and DefinedNameKind.BuiltIn.

I still need to check what const_1 in PropertyAccessMode means before naming it. I also need to rename the enum declaration itself and every other caller, or the build breaks. A comment that mentions the old name, like the "yields const_1" summary, should be updated as well. A test should pin down that the property bytes written for ImageData and SetImageIndex are identical before and after the rename.